The delegate subscription code in CharacterMove and GlobalInGameList spells out every subscribe and unsubscribe as an explicit Delegate.Combine or Delegate.Remove with a cast back to the delegate type. This is noisy, hard to read and easy to get wrong when copied. It should read as ordinary C# event-style subscription, and runtime behaviour must stay exactly the same.

CharacterMove subscribes TopologieChange to PathFindManager.m_oOnPathfindTopologieChange in its enable path and unsubscribes it in the matching teardown. It does both by assigning the result of Delegate.Combine or Delegate.Remove, cast to OnPathfindTopologieChange. GlobalInGameList does the same for the per-type add and remove callback dictionaries. The C# compound operators += and -= on a delegate-typed field or indexer compile to the same Combine/Remove-and-assign, so I can rewrite them that way with no change in meaning. A null field before the first subscribe still works, and removing the last handler still leaves null.

I keep the existing comments, because they still hold. Subscribing the same handler twice still calls it twice. Remove_AddCallback still indexes the dictionary first, so it probably still throws when the category has no entry. The teardown still has to undo the subscribe. A regression test could enable and disable a character and then check that TopologieChange no longer fires. It could also register one handler twice and count two calls.